The diagnostic report built from the collected logs is unreliable. When EC.csv is missing, empty or has a bad cell, the issue checks stop early and later problems such as throttling, a disabled touchpad or Wi-Fi are never reported. Network send and receive averages come out swapped. FPS averages are slightly off and break when an app has no rows. An empty GPU load cell causes trouble. When the staged logs reach 50 MB, the dumps are deleted without being zipped. The report should stay complete and correct, and no collected data should be lost.

The issue getters share one pattern. A try block runs a series of checks that index into cpuInfo, vgaInfo and ecInfo directly, and a catch returns whatever issues were collected so far. The ecInfo keys (PowerSource, SilenceMode, TPStatus, WifiStatus) exist only when EC.csv parsed cleanly. The CPU keys, including CPUDownEvent, are written only after every row has parsed. So a missing or bad EC.csv throws a KeyNotFoundException at the PowerMode check. Everything after that check is skipped, including the throttling check. The TPStatus and WifiStatus getters lose their checks in the same way. I want each check to stand on its own. When a key is absent, that check finds no issue and the following checks still run. I guard the EC lookups and the two DownEvent lookups with ContainsKey, in both getters that have the PowerMode, SilenceMode and throttling block. Reordering the checks would only move the problem around, and wrapping each check in its own try would be noisier than a plain key test. The comment at the top of the first getter, which currently says that order matters, has to be rewritten to describe the new behaviour. The note in the CPU parser about the missing keys needs the same kind of update.

The network parser has a plain mix-up. It adds the parsed send value to rcvAvg and the receive value to sendAvg, so the two averages are swapped in the output. Each value should go to its own accumulator.

In the FPS parser, avgFPS is used as a running sum but starts at -1. Every average is therefore low by 1/rows. It also starts at -1 again after each app header. Both places need to start at 0. An app header followed directly by another header or by the end of the file leaves rows at 0. The float division then yields -Infinity today, or NaN once the sum starts at 0, and that goes straight into the JSON. Dividing by Math.Max(rows, 1) turns that case into 0. This applies both where a section is closed at the next header and where the last app is flushed at the end.

In parseGpu, an empty load cell is mapped to an empty string while an empty temperature becomes -1. The empty string probably fails a later float.Parse on loading, and that throws the whole GPU section out. Mapping an empty load cell to "-1" matches the temperature convention. The doc comment should then say that an empty load or temperature is read as -1. I still need to check how a -1 load affects the overload and down-event logic further on.

For packaging, the staging folder is deleted unconditionally after the 50 MB size test. When the staged files are too large, no zip is written, the old zip is already gone, and the dumps moved into the staging folder are lost. I move the delete inside the size check, with braces, so the folder is removed only after CreateFromDirectory succeeds. If the zip step throws, the catch also leaves the folder in place.

Tests should cover several cases. With EC.csv absent, the throttling, touchpad and Wi-Fi issues should still be raised when their data calls for them. A small network CSV should produce the correct send and receive averages. FPS averages should equal the true mean, and an app with zero rows should report 0. A GPU row with an empty load cell should not abort parsing. A staging folder of 50 MB or more should survive packaging.